Two things go wrong in the I/O manager. First, the signal grids always show the same fixed columns. Modules whose signals carry their own data, such as symbol-addressed signals with a Symbol, get no column for it. Second, refreshing the Codesys address books always reports a change, even when the local copies on disk stayed exactly the same. Because of that, the page redoes work it does not need to. The grids should show the columns of the module's own signal class, and the refresh should report a change only when the local address books really differ.

Today iomag only calls base.iomag and ConnectionDialog. It never tells the two grids, iomdd and iomde, which signal type they are showing. I want them to use the element type of the arrays the module returns. That is iocj(iocahb.All, true) for the all-signals grid and iocl(iocahb.Digital, true) for the digital grid. This has to happen before the base call, so the columns are set before the grids fill. It also only applies when iomcz is not null. I am assuming the arrays come back typed as the module's subclass and not as a base element type. That needs a check, because a base-typed array would give base columns and the Symbol would still be missing.

UpdateClientData returns true whenever onOk is set, even if ReadAdresses changed nothing. Instead, I take a snapshot of the *.adr files in m_localAddressFolder before and after the read, recording each file's path, last write time in UTC ticks and length. It returns true only if the snapshot differs. This beats passing a flag out of ReadAdresses because it catches new, removed or rewritten files without reworking the read. A missing folder gives an empty snapshot, so a folder that appears with files counts as a change. A rewrite that keeps both the time and the size goes unseen, and I accept that. Tests should pin down these cases: false when nothing changed, true when a file is added or changed, and false when onOk is false. Elsewhere, Codesys modules will open the analyzer page instead, and this handler probably depends on that.